Mining and digging jobs choose their sound from the floor material's category, but these checks still use the old separate categories. With material types being consolidated into one stone category, stone floors should keep getting the right mining and digging sounds.

In this file, two spots look up the cell at the job's position and check whether its floor material type equals MaterialType.Tile. If it does, they set mSFX to a "MineTile" SFXEvent; otherwise the code falls through to a branch I'm leaving alone. The dig jobs elsewhere do the same against MaterialType.Rock to choose "DigRock". The material types are being merged so that rock-like floors report a single Stone category. After that, a comparison against Tile or Rock either stops compiling or never matches, and every stone floor would silently get the fallback sound.

I'm pointing both checks here at MaterialType.Stone, and doing the same in the dig jobs, rather than keeping Tile as an alias. An alias would only hide the split. One consequence is that "MineTile" now plays for any stone floor, not just ones that used to be tile. Any other comparisons against the old categories still need a search. A test should confirm that a stone floor picks "MineTile" in both code paths here and "DigRock" in the dig jobs.